Several helper routines in this file still use placeholder local names such as flag1/flag2/flag3, str/str2, val1/val2, obj_arr3 and int_arr. The names say nothing about what each value holds, so conditions like the block-leader check, the elevation-type test and the viewport check have to be worked out line by line. That makes the code slow to review and easy to break. Please give these locals names that describe their meaning in dimBlkLdrp, dwg_bkr_read, elevationType, g_vl_slantp, lst_rem, mat_long and vportPaper. Behaviour must stay exactly the same.

This is a rename-only cleanup, so every expression, branch and call order has to stay as it is. The helpers named in the task hold their intermediate results in locals whose names carry no meaning. In dimBlkLdrp, flag1 tells whether BLK is non-empty. flag2 tells whether the object is an INSERT whose dimBlkGet result is non-empty. flag3 tells whether a BAR_DEF pointer opened. The return test is !(flag1 && (flag2 || flag3)), and you can't read that without tracing each flag back to where it is set. I'll use hasBlk, isDimInsert and hasBarDef, so the condition reads as what it means.

dwg_bkr_read has the most noise. val1 holds the DIMTXT header value, so I'll call it dimtxt. obj_arr3 is the key list of the ATT node, and it is used in two blocks, one for the frame and one for the caption. flag2 is just "that list is non-empty". I'll name them attKeys and hasAtts. In the caption loop, str and str2 are the attribute VALUE and PROMPT. The frame loop just above already calls those sValue and sPrompt, so I'll use the same names in both loops. The two loops are separate foreach scopes, so the names don't clash. The outer variable named flag is not touched. It is already reused for both the ATH_FRAME test and the caption test, and renaming it means looking at lines outside these hunks, so I'm leaving it alone.

elevationType splits into three tests. The object type must be CPL_ELEVATION. The BAR_DEF TYPE must be FRONT, ELEM or LOGI_ELEM. SUBTYPE must be BIM or DRAW. I'll name these isElevation, isElemType and isBimOrDraw, and name the two read strings barType and subType. lst_rem compares points coordinate by coordinate within tol, so the flags become sameX, sameY and sameZ. In mat_long, str2 is the " <- " separator. In g_vl_slantp, int_arr holds the octants returned by gVlOktant. In vportPaper, val1 and val2 are the tilemode and cvport system variables, and the existing comment already describes them that way.

I considered also collapsing the if/else returns into direct boolean returns. Examples are "if (...) return true; else return false" in elevationType and the null-or-blk return in dimBlkLdrp. I also thought about swapping the non-short-circuit & in dwg_bkr_read for &&. I'm leaving all of that out. Only boolean values feed the & there, so changing it would be safe, but mixing structural edits into a rename makes the review harder and blurs the promise that nothing changes. I'm also leaving str in mat_long as it is, since it is the accumulated result and reads well enough.

Edge cases mainly come down to scope and shadowing. Each new name has to be unique in its method, and none may hide a field or parameter. In dwg_bkr_read, attKeys and hasAtts are declared once in the first loop body and then reassigned in the second part, the same way obj_arr3 and flag2 were. The ref arguments to cfgGet, getKeyList and p.get have to pass the renamed variables, or the compiler rejects the call. No other file should reference these locals, because they are method-scoped.

For verification, a clean compile catches most mistakes. Beyond that, a test should pin down the existing truth tables. vportPaper should be true only when tilemode is 0 and cvport is 1. lst_rem should drop points within tol on all three axes and keep the rest. mat_long should join labels with " <- " and leave no trailing separator. dwg_bkr_read should still write the CAPTION ATT VALUE and turn "_" into an empty string.